The IrcMessageStyle members that ChatWindow matches on have vague names: Server, OtherUser, OwnUser, OtherUserAction and OwnUserAction. From the name alone you can't tell a plain message from an action, or whether the text came from the server, the chat partner or the user. ChatWindow's mapping should use names that say both things.

Right now the Select Case in ChatWindow maps each IrcMessageStyle to a doubleDot flag and two TextStyle values. Server, OtherUser and OwnUser set doubleDot to True and use nick or server styles. The two action styles set it to False and use the ActionForeignRecipient or ActionOwnRecipient style together with ActionMessage. The names mix "user" and "action" loosely. I want names that put the kind (Message or Action) first and the origin (Server, ForeignPartner, Self) second: MessageFromServer, MessageFromForeignPartner, MessageFromSelf, ActionFromForeignPartner, ActionFromSelf.

This is a rename only. Every branch keeps its doubleDot value and both TextStyle assignments. The comment about the fallback case also stays true, since any other style still leaves ServerText and False. The enum declaration and every other caller still need the new member names, and I probably have to check the IIrcClient implementations for that. A test should check that each renamed member still maps to the same doubleDot, styleRA and styleT as before.